When a rockburst projectile hits something, its burst effect never shows. If the rock touches several things in the same physics step, it can also deal damage, push and burst more than once. One contact should produce exactly one visible burst and one round of damage.

Right now OnCollisionEnter runs its full body on every contact. For layers 11 and 23 that body deals damage and a push, and then the rock bursts. The burst sets `destroyed = true`, but nothing reads that flag on entry. Unity can deliver several collision callbacks in one step before the object is gone, so a second contact repeats the damage and spawns a second burst. Returning early when `destroyed` is already set fixes this, and the existing flag is enough for it. The other symptom comes from Start, which switches off the particleBurst child. Instantiate copies that inactive state, so the spawned burst stays invisible. I set the copy active right after instantiating it and leave the template off.

A test should fire a rock into two targets on layer 11 or 23 touching at once. It should check that damage is applied once and only one burst is spawned, and that this burst object is active and emitting.